Text labels made through the factory method end up with two LuaText components, because the object already gets one when it is built. Also, ShowOutline does nothing. Each label should carry exactly one LuaText, and ShowOutline should give the text a visible outline.

The static factory builds the clone with LuaText already in its constructor's component type list. It then sets up the ContentSizeFitter, font and rich-text flag, and then calls clone.AddComponent<LuaText>() anyway. A comment there even says this attaches a second one. Anything that looks up GetComponent<LuaText>() may get either copy, and any per-component setup runs twice. The fix is to drop that extra AddComponent call. The constructor already supplies the component, so no other setup needs moving. ShowOutline has an empty body, so callers who expect an outline get nothing.

For ShowOutline I add an Outline component, but only when GetComponent<Outline>() returns null. Lua scripts may call it more than once, and stacking outlines would thicken the edge and waste components. I am not adding a toggle or a way to remove it, since nothing asks for one. A test should check that a created label has a single LuaText, and that calling ShowOutline twice leaves exactly one Outline.